The dynamic input creator no longer lines up with the current names in the `DomainElementType` enumeration. It refers to node and link types by several inconsistent names: catch basins appear as `Inlet`, `CatchBasin` and `Catchbasin`, and others include `Junction`, `Pond`, `Manhole`, `CrossSectionNode`, `HeadwallNode`, `Outfall`, `Conduit` and `Channel`. The goal is for every type check, switch case and manager lookup to use the enumeration's current member names. The project should then build, and each node type should still reach the right element manager and inflow data when the input file is written.

In this file, node types are compared against `DomainElementType` members in several places. The first-node check decides whether a branch's first node gets upstream section 0 when it is a cross section node or a `GVFOutlet`. Pond wet weather flows are gathered by looking up boundary conditions on the outlet manager and on the junction manager. A switch picks the inflow list manager and field for catch basins, manholes, ponds, junctions, outlets and cross section nodes. A second switch decides which node types have an `InflowListCount` field to read. All of these use short names such as `Inlet`, `Manhole`, `Pond`, `Junction` and `CrossSectionNode`.

The neighbouring input-creator files show the same drift. Catch basins are spelled `CatchBasin` in one place, `Catchbasin` in another and `Inlet` here, all for what the code treats as the catch basin manager. That mix suggests these names have fallen out of step with the enumeration. The probable target names are `ManholeElementManager`, `CatchBasinElementManager`, `PondElementManager`, `CrossSectionNodeElementManager` and `IdahoJunctionElementManager`. Elsewhere the targets are `ConduitElementManager`, `ChannelElementManager`, `OutfallElementManager` and `Headwall`. `GVFOutlet`, `WWTP` and `OutletNode` keep their names in every place I touch. I need to confirm the exact member names against the enumeration itself rather than guess them from usage. The junction name in particular is unusual, and its meaning is unclear to me.

I am keeping this to a rename, not a restructure. A mapping layer or helper that translates old names to new ones would add indirection for no gain. The enum values are also cast to `int` and passed to `DomainElementManager(...)`, so the member must be the one whose value is the manager's ID. Pointing each reference straight at the right member keeps those casts correct. The catch basin case in the inflow switch matters most: it casts the element to `CatchBasinElement` and uses `CatchBasinElementManager.InflowListField`, so its case label has to be the catch basin member.

There are edge cases. If two old spellings stood for the same underlying value, switch statements that list both would fail to compile. Moving every catch basin reference to the single `CatchBasinElementManager` name avoids that. The headwall branch in the label code loads IDs from the manager cast from the headwall member, so that member's value must still be the headwall manager's ID. Separately, the hydrograph loop's condition compares the node type with `!=` against both the cross section member and `GVFOutlet`, joined by `||`. That combination looks true for every first node, which probably does not match the comment above the first-node logic. I am only renaming the member in it here, and the logic deserves its own look.

Beyond this file, the other input-creator classes need the same treatment: label lookup, node data and MHSW writing, the bend-angle check on conduits, pond initial water surface validation, and cross section writing for conduits, channels and headwalls. I also need to search the remaining project for any stray use of the old names, since any leftover will break the build.

For tests, building cleanly is the first bar. Beyond that, a test should confirm that each node type in the inflow switch resolves to the matching manager's inflow list, with catch basins covered explicitly. It should check that a branch whose first node is a cross section node gets `sectionNumUp` of 0. It should also check that pond wet weather flow collection finds boundary conditions on both outlets and junctions. Comparing written input files for a model with one node of each type before and after the rename would catch any member that now points at the wrong manager.